In the interceptor-stacking code, the freshly created interceptor sits in a variable called `obj`, which says nothing about what it is. The same kind of vague or misleading naming shows up elsewhere in the framework. I want clearer names so the chaining logic reads at a glance, with behaviour left exactly as it is.

When the resolved type implements `IInterceptor`, the code creates it with `Activator.CreateInstance` into a local named `obj`. If `interceptorStack` already has entries, it casts to `InterceptorBase` and sets `CallMethod` to the `Call` of the interceptor on top. Otherwise it points `CallMethod` at `rootIntc.FinalMethodCall`. Then it pushes the new instance onto the stack. The name `obj` hides which object gets wired and which gets pushed, and that matters when you are following how the chain forms.

I am renaming the local to `interceptor` in all four places it appears and changing nothing else. That means no new casts, no changed types and no change to push order. I am doing the same naming cleanup in related spots: `ValidResult` constructor parameters and the `FormValue` parameter, including its XML doc. Because these are pure renames, existing tests should still pass unchanged. A chain of two interceptors is worth checking to confirm it still ends in `FinalMethodCall`.